After a language change sends the game back to the login scene, the relogin in the event tests is forced by calling LoginManager's PrepareLoginFlow directly, not by anything a player does. The stored account's ResetObj button should be what signs in again, and the tests should check that the relogin really reaches the main game scene.

Right now Relogin in EventTests picks English, waits for the ResetObj button, then runs "call LoginManager PrepareLoginFlow". It waits for MainGameScene but never asserts on the result. That call skips the button a player would press. In the scene setup, ResetObj only gets a bare UIButton with nothing on its click. So clicking it does nothing, and the test has to reach past the UI. After a relogin there is no auto sign-in, so that button is the path a player actually has.

I'll wire the button's onClick to the login manager's PrepareLoginFlow through an EventDelegate in the scene setup. The event test and the social test then "click ResetObj" instead. The button's existing use as a reset control probably needs a look to make sure the new handler fits it. In Relogin I'll assert that the wait output contains "scene MainGameScene", so a click that doesn't sign in fails the test there. The social test already asserts on "label playerName: Hero" after the sign-in, and that check stays as it is.